When a new game begins and the world map first appears, the top bar's gold label does not show the player's starting gold, even though the amount owed shows correctly. The player should see their current gold (1,000 for a new game) right away, without first doing anything that changes it.

At the end of character creation, ContainerCreateCharacter closes itself and calls GuiGlobals.Instance.ShowWorldMap(). Nothing at that point pushes the player's gold into the top menu. The Owed label already reads "[00ff00]100[-]G\nDUE" in the J7 test, so the week's payment gets drawn somewhere. Gold probably only refreshes when it changes, which leaves the label stale or empty on a fresh game. The simplest fix is to call GuiGlobals.Instance.UpdateGold with PlayerGlobals.Instance.GetGold() and a change of 0 right after showing the map. That reuses the existing update path and its formatting, so I don't need a separate initialiser. I still need to check that a delta of 0 doesn't trigger a gain or loss animation or sound.

For the test, I'm extending TheWorldMapListsTheWorldsAndATownOpensItsPanelByCategory, whose summary should now mention the gold. It will assert that the PanelTopMenu/Info/Labels/Gold label reads exactly "[ffcc33]1,000[-]G". That pins the starting amount, the thousands separator and the colour tag. Loading a saved game may need the same refresh, but that still needs a look.